Editing a user or tab in place does not save. If I fetch a record through the same database interface with GetUser or GetTab, change a property on that object (say a user's Location or a tab's TabName), and pass it back to ChangeUser or ChangeTab, the call returns no error. Yet a fresh interface still reads the old value, and no Modified notification goes out. Edits that start from a copy built by hand do save. Both ways of editing should persist and notify the same way, because callers naturally load a record, change it and save it back.

ChangeUser and ChangeTab decide whether anything changed by comparing the stored entity, held in `temp`, with the argument using `temp != user` (or `temp != tab`). Only when that is true do they Assign the new values, save, and raise the change. The stored record probably comes from the same DataContext that served GetUser or GetTab. If so, identity tracking likely hands back the very instance the caller already edited. Then `temp` and the argument are one object, the inequality is false, and the method takes the "no change" path. It returns an empty string, but nothing reaches the database and no Modified event fires. A hand-built TabInfo or UserInfo is a distinct instance, which explains why the existing tests pass.

I keep the reference comparison and add a second way in: the entity also counts as changed when the context's change set lists it among its Updates. That catches the tracked-and-mutated case without changing how detached objects behave. Dropping the comparison and always writing would also fix it, but it would send Modified events for no-op saves and break the exact event sequence the tests expect. Comparing field by field would mean keeping a snapshot the context already tracks. The same guard goes into both ChangeUser and ChangeTab.

The tests should load record 2 through `db`, mutate it, save it with ChangeUser or ChangeTab, and read it back through `Fresh()`. They check that Location becomes "Bergen" and TabName becomes "Board games". The tab listing from GetAllTabs must then show the new name, while the not-deleted listing still holds only "Hall". The recorded change sequence must contain two Modified entries between the adds and the removes. That proves the in-place edit raises its notification as well as persisting.